The check that a laser damage power-up also applies to shots that reuse an earlier projectile lives in its own test. That test repeats the same setup as the existing first-shot-at-the-station test. I want one test to cover both shots, so the scenario lives in one place.

The existing block starts the world at (0, -290) facing 180 and takes the station at (0, -400). It types "+SpaceKey" and runs until the shield drops below 100. It then asserts a shield of 95 and 150 health points. The separate LaserDamageUpgradeReachesReusedShots test builds that same world and fires with "SpaceKey". It waits for a shield of exactly 95, spawns a LaserGunDamage power-up at (0, -290, 2), and advances one frame. It fires again and expects 85. Keeping both means two copies of the setup that can drift apart.

I'll move the second half into the existing block and delete the standalone test. I'll also switch the first shot to plain "SpaceKey", the same form the second shot uses. Each shot is then a distinct tap. What "+SpaceKey" means exactly is unclear, but the merged test should fire the two shots the same way. The first shot keeps its assertions of 95 shield and 150 health points, which are stricter than the old `== 95` wait. A comment should say the second shot reuses the first projectile. The test must pin that the upgraded damage takes the shield from 95 down to 85.